The rejection tests for dept/get check a wrong secret, a wrong fromtype and a missing head. Nothing checks that a head stamped long ago is refused. That rule should be pinned down, so a request carrying an hour-old time comes back with code "-1".

The existing rejection test calls dept/get three ways: with a bad secret, with a fromtype of "other", and with a raw post that has no head. Each must return "-1" in body.code. None of these exercises the time in the head. A regression that accepts any timestamp would pass the whole suite unnoticed. I still need to confirm how the controller side treats the time field and what window it allows. That determines how far back a test value must be.

I'll add one more assertion to the same test rather than a new test method, since it is the same kind of rejection. The value is the current UTC time minus one hour, as Unix seconds in a string. I take it from DateTimeOffset.UtcNow so it stays stale relative to the server clock no matter when the test runs. An hour should be far outside any reasonable window, which avoids a flaky edge near the cutoff. The Call helper has to accept a time override. If it doesn't already, it probably needs one alongside secret and fromtype.